The series editor fails in two cases. When a series is selected, the index spinner's value can exceed its maximum, and the control rejects it. When a class is edited while a series holds only one row, saving reads beyond the time dimension and the remaining rows are silently not stored. Both cases should work without errors or lost data.

In the refresh routine, `cbxDataSeries` gets its data source and the active series is selected before `nudSeriesIndex.Maximum` is updated to `m_data.Count`. The comment there assumes NumericUpDown clamps a value that is too large. It does not: it rejects values above `Maximum`. So if selecting an item pushes an index into the spinner, probably through a selection handler that still needs a look, the spinner throws whenever the list has grown. I set `Maximum` right after assigning the data source, before anything can set `Value`. The later assignment stays and is harmless, and I fix its comment. With an empty list both are 0, which is fine.

In the store loop, the branch that interpolates a class cell that has no table value runs whenever `current >= 0`. For `current == 0` it copies from row `current + 1`. With `iRow == 1` that row does not exist. The exception is caught further down, and every row after it is dropped. A single row has no neighbour to copy from, so I guard the branch with `iRow > 1` instead of wrapping the access in its own try. A test should save a one-row series with an edited class and check that nothing throws and all rows are kept. It should also grow the series list and select the last entry.